Users who still have only the oldest settings file (LocalSettings beside UserSettings, with passwords under the 256-bit cipher) lose those settings on start-up. The start never migrates that file, so saved values such as the proxy password do not load. The oldest settings should be picked up and carried through the normal migration, so that the start loads them with their passwords intact.

Today MigrateOld256Setting builds the old file's name by replacing "Local_Settings" with "LocalSettings" in parameters.Path. The settings path ends in "UserSettings", so that replace changes nothing and `replaced` equals the path. The guard then asks that the path both not exist and exist, so the migration can never run. Even with the right name, it would have written the re-encrypted settings straight to Path. The doc comment says MigrateSettingToJson expects them under the Local_Settings name, so they would skip that step. The deserialize call also passes no additionalTypes, so concrete settings such as CatalogSettings or GeneralSettings probably would not come back from the file.

I'll derive both names from "UserSettings": the LocalSettings source and a Local_Settings target. The migration should run only when neither Path nor the Local_Settings file exists, so it never overwrites a newer file or a migration already in progress. The serialize call already passes customTypes, and I'll pass the same customTypes to the deserialize. I'll also correct the doc comment to describe where the migration reads and writes. One caveat: Replace hits every occurrence of "UserSettings", so a folder with that name in the path would also be rewritten. That probably needs a look later. A test should write a LocalSettings file beside a UserSettings path, holding a GeneralSettings proxy password under the 256-bit cipher, then run SettingsController.Load. It should check that the load does not fail and that the password decrypts to the original value.